When a ghost pin is dragged and several inner matched pins are aligned to it, the position computed for one matched pin can keep an axis value left over from the previous matched pin. Each matched pin should be aligned only against the ghost's own center, so its computed position does not depend on the order of the loop.

Right now a single `ghostPoint` is built from `ghostCircle.CenterX` and `CenterY` before the `foreach` over `innerMatchedPinFigures`. Inside the loop, left and right pins keep their own X so only Y follows the ghost, and top and bottom pins keep their own Y so only X follows. The code after that point probably writes the pin's own coordinate into `ghostPoint` on the axis it keeps. If so, a left pin followed by a top pin would hand the top pin a stale X from the left pin instead of the ghost's X. The existing comment even admits the point can carry one axis over.

The smallest fix is to build a fresh `ghostPoint` from the ghost center at the top of each iteration, after the `Direction.Unknown` skip, and to rewrite the comment to match. Declaring the point inside the loop would also work, but any code after the loop that still reads `ghostPoint` needs a look first, so I keep the outer variable. A test should put several matched pins with mixed directions in different orders and check that each pin's position uses only its own axis and the ghost center.